A view in SelvoLio.Views builds its layout in code, and its horizontal and vertical alignment bindings look up the wrong converters. They resolve the TextAlignment converters rather than ones that produce layout options, so elements are not positioned as configured. Alignment should follow the bound settings.

The constructor fetches converters with FindResource. For horizontalAlignmentConverter and verticalAlignmentConverter it asks for "EHorizontalAlignmentToTextAlignmentConverter" and "EVerticalAlignmentToTextAlignmentConverter". These variables probably feed bindings on HorizontalOptions and VerticalOptions, and those properties need a LayoutOptions value, not a TextAlignment. The "as IValueConverter" cast also turns a missing resource into null without any error, so a bad key fails quietly. I am switching both lookups to the LayoutOptions converter keys. I still need to check that those keys are registered in the resource dictionary under exactly those names.

The nearby dialogs are getting a similar fix. Their Border.Stroke bindings on palette strings need a string-to-brush converter, so it is worth checking whether this view binds a Stroke the same way. The textAlignmentConverter stays as it is, because it really does target text alignment. A test should confirm that both resolved converters are non-null and that each enum value converts to the expected LayoutOptions.